With two thumbs on the screen, lifting either one recentres both on-screen sticks. If I let go of the right pad while still steering with the left, the left knob snaps back to the centre too. Each stick should recentre only when the finger that was driving it lifts, even if that finger has wandered off the pad.

In DragControlLeft.Update, the loop over Input.GetTouch recentres the knob whenever any touch reaches TouchPhase.Ended. That happens even when the touch is nowhere near this control, as the existing comment says. DragControlRight does the same for X. So any finger that lifts anywhere resets both sticks, which breaks two-thumb flying. I want each control to remember which finger it belongs to. A public int fingerId is set from the touch's fingerId in the TouchPhase.Moved branch, where the knob position is worked out. The Ended check then also requires the fingerIds to match. I keep the ended check outside the hit test, so a finger that slid off the pad still recentres it when it lifts. Tying ownership to Moved rather than Began matches where the knob actually moves. A finger that only begins and lifts without moving is not tracked.

The right control needs the same change. The test harness has to fill in fingerId per touch, probably as the touch index, or every touch would share id 0. Tests should check that ending the right-hand finger leaves the left stick alone, and the reverse. Earlier sequences that ended only one touch now need both touches ended to recentre both sticks.